Integration tests change the plugin's config in two different ways. Most edit one key in the config file and then ask for /config/reload, as a player would. The SellHook test in the hooks tests instead sets the bound value directly on the main thread, which skips the file and the reload path. The file-editing helper also exists as two identical copies, one in the layout tests and one in the update tests. I want one shared way for any test that holds the host fixture to change a config key through the file, with the SellHook test using it too.

Right now the helper that edits the config file lives twice. The layout tests have an internal static Cfg(HostFixture, section, key, value), and the update tests have the same body plus a private three-argument shortcut that passes its own fixture. Both read Host.ConfigFile line by line and track the current section from lines that start with '['. Inside the matching section they rewrite a line that starts with the key followed by " =" to "key = value". Then they write the file back and assert that /config/reload returns ok. The inspect tests also call Cfg(f, ...), so they lean on one of these copies from another test class. That coupling between classes has no real reason to exist.

The helper only needs the fixture: its Host.ConfigFile and its Get. So I'm making it an instance method on HostFixture and dropping the fixture parameter. Every caller then writes f.Cfg(section, key, value). I considered a static helper class instead, but each caller already has the fixture injected, and the fixture is the natural owner of "talk to the running host". I also considered keeping one of the test-class copies as the shared one. That would keep a test class as a utility library for the others, which is the current problem. The body stays exactly as it is, so behaviour doesn't change.

With that in place, I'm switching the SellHook test in the hooks tests from Config.Bind(...).Value = true/false on the main thread to f.Cfg("Hooks", "SellHook", ...). The test then exercises the same reload path the player uses, which is the point of these tests. The RivalsDebug switch in the same class can't move the same way. The helper only rewrites a line that already exists, and if the key is missing it writes the file unchanged. The reload still returns ok, so the assert passes while nothing has changed. As the probe test's own setup reflects, RivalsDebug is bound on first use, so the file probably has no line for it yet. I'm leaving it on Bind and adding a comment that says why, so nobody "fixes" it later into a silent no-op. Before switching SellHook I still need to confirm that its line is really in the file by the time the test runs.

Edge cases in the matching itself: the key is matched with its " =" suffix, so FrameStats doesn't match the FrameStatsSeconds line. The section comes from Trim('[', ']') on the header line, so the section names have to match exactly. The finally blocks restore values the same way they set them, so a failure in the middle still leaves the file in its default state for the next test in the shared fixture.

The callers to update are the layout tests (ReserveSpace, ClassicChat, Language), the update tests (Heartbeat, FaultRoutes), and the inspect tests (ScreenshotDir, AllowScreenshot, FaultRoutes, FrameStats, FrameStatsSeconds). Both static copies go, along with the update tests' private shortcut. CfgValue stays where it is in the layout tests, because the inspect tests still read the old ScreenshotDir through it, so that dependency remains for now.

No new test is needed. The existing tests already pin the behaviour, since each one asserts that the reload succeeded and then checks the state the new value should produce. The one that changes in substance is the SellHook test: it has to show the selfcheck reporting "ok" and registration working after a file-driven reload, not just after an in-process bind.